The debug-tools tests only cover part of two tools. For the mission debug (J58), the test checks that a mission can be added by id and removed. It never uses the Success and Fail buttons that force a running mission's result. For the animation preview (J59), the test checks only that the preview opens and closes. It skips what the window is for: picking and playing a sequence, retagging it through the tag window, and placing a typed-in test item with Return. These paths should be exercised end to end through the game's own code, so that regressions in GD tooling surface. The header note about J30 should also point to the README.

Today the J58 test opens the AIViewer with P, clicks Missions, adds mission 10, and then removes it with its X. It checks that TYPE_GD_FORCE_MISSION_ERASE is sent, and it stops there. The J59 test checks three things: Q swaps the AIViewer for the AnimationPreview, random missions are off while the preview is open, and they come back when it closes. It then moves on to DebugParserView. So the result-forcing buttons in GUIMissionAdd are not covered, and neither is anything inside the preview window. I want to extend both tests and rename them to match.

For the missions, forcing a result needs a mission that is running (IN_MOTION). Adding a mission is not always enough. A mission without a medallion, like the tutorial's 2, runs at once. One with a medallion, like the daily 30, waits for its intro popup. That popup only appears after the start's popups (welcome back, daily reward, like) have been answered, or after its HUD badge is clicked.

I'll write a helper for this. It adds the mission through the typed field, and for medallion missions it loops until popup_mission is up. On each pass it answers the start popups with their own buttons. It also clicks the VignetteMission whose private m_MissionInfo is this mission, which means reading that field by reflection. That is why the file needs System.Reflection.

The popup views have no layout, so a tap would not reach their buttons. I'll dispatch the button's RollOver, On, MouseDown, MouseUp and RollOut directly. The shop tests answer the start popups in a similar way in their Boot, but through run.Press on the popup type. I keep my own loop here because the badge has to be clicked as part of the same loop.

The assertions then cover four things:
- Fail on the daily mission sets its status to FAIL.
- On the tutorial mission, Fail is not offered, which I check from the log line "no control".
- Success on the tutorial mission sets SUCCESS.
- The server received TYPE_GD_FORCE_MISSION_RESULT for both, with result 5 for mission 30 and the SUCCESS value for mission 2.

I read that last point from the server's action batches, taking the last matching action per id.

For the preview, the combo only draws once the sequences have loaded. So I'll click its first step label ("0 : stand ( stand )", built by the same padding the preview uses) with retries until it is drawn. Then I pick "happy", press Play, and check that the character's state is PreviewAnimState and that pm_happy_01 is playing.

Next comes the Tag button. It opens GUIAnimTagEdition, which should offer only the unused tag 40, so "39 : wave" must not be clickable. Picking "40 : dance" closes the window.

The edge case here is the relisting. Because the steps are sorted by tag, the combo keeps its fifth place, which now holds "run". So Play plays pm_run_01, and "happy" now sits at "40 : dance ( happy )".

The last step is Return with 140 typed in. It should add exactly one Element of model 140. After that, replaying sequences with that object must not log any Exception.

The parser part stays as it was. Only its local variable `from` is now assigned rather than declared, since it is already declared earlier. I'll also fix the file header's reference about J30 to point to the README.